The duct grid's tap and drag detection depends on screen-size tolerances, but those values are computed while the component is constructed. The engine gives no valid screen size at that point, so the tolerances come out wrong. Taps and scroll starts should be judged against the real screen size once the grid is running.

MMDuctGrid builds TAP_ERROR (2% of Screen.width by 1% of Screen.height) and c_fMoveThreshold (0.5% of Screen.width) in readonly field initializers. Those initializers run when the engine constructs the MonoBehaviour. Screen isn't meaningful at that moment, so the tolerances can end up zero or otherwise wrong. Every tap and move comparison against them is then off. The fix is to make both plain fields and assign them in OnInitialize, next to c_fWidthRatio, which already reads Screen.width there. I'm not using a lazy getter or a recompute on each touch because OnInitialize is already the grid's setup point and already depends on screen size. The comment on TAP_ERROR should say where the value is set and why.

One edge case remains: any input handling that runs before OnInitialize would see zero tolerances, so the call order still needs a look. DailyRewardWindow has the same pattern and moves its TAP_ERROR into ShowReward. A test should check that after initialization both values match the screen-derived formulas and are nonzero.